The character backup screen does not work for characters with Chinese names. The game keeps character names as GBK bytes in latin1 columns, but the backup search sends the typed text as it is. A search for a name like 张三 therefore finds nothing, and any names it does list are garbled. GMs need to find, view and delete a character's backups by the name they actually see in the game. The search should match Chinese names, the grid should show them readably, and deleting a backup found this way should still remove its rows.

The test helper NewCharac inserts the character into taiwan_cain.charac_info with the name passed straight through, and it looks the charac_no up by that same raw name. That is realistic only for ASCII names. Real rows hold the GBK bytes read as latin1 text, so the helper should convert the name with GbkToLatin1New on both the insert and the lookup. ASCII names survive the conversion unchanged, so the other tests that use the helper with plain tags should be unaffected. Without this change, a Chinese-name test would exercise data the game never writes.

The fault is in the form and the model. The search in FormBackupsCharac runs "set names latin1" and then filters with charac_name.Contains on the raw TextSearchC text, and BackUps_Data maps charac_name directly onto the stored column. I want the filter to take the GBK-to-latin1 form of the search text. On the model side, charac_name becomes the displayed value and is ignored by SqlSugar, while a separate property, charac_nameDb, is mapped to the "charac_name" column. I could convert at every read site instead. Splitting the property keeps conversion in one place and lets the grid bind to the readable name. Whatever writes backups also goes through the mapped property, so backups taken from a Chinese-named character keep the same bytes the game uses. I should check other queries on BackUps_Data that filter or order by charac_name, since it no longer maps to a column.

DeleteRemovesTheFocusedBackupWithItsRows is a good place to cover this, because it already creates a character, backs it up twice, searches and deletes. I'll switch its name from "dA" plus the tag to "张三" plus the tag. The substring search must find both backups by the Chinese text, and the focused row's charac_name must read back as "张三" plus the tag. The existing checks still pin that deleting one backup removes its rows, leaving one row in the database and one in the grid.